In the instruction step editor, the "set as origin" shortcut does nothing. Pressing it should make the step editor's 3D view orbit around the point last hit in the viewport, the same way the build mode's view does. That lets users inspect a part from around the spot they clicked.

Today Ins_MenuHandler.HandleSetAsOrigin receives an OrbitControl and an origin, but its body is empty, so the shortcut is a silent no-op. The fix is to pass the origin to orbitControl.setOrigin. The test host also builds Ins_StepEditor_Viewport without a camera rig. So I need a camera GameObject in the test host carrying a ViewportCameraRig, an OrbitControl, a Camera set as RaycastCamera, and a ViewportBrickControl, all wired onto the step view. Otherwise there is nothing for the handler to act on. The wiring that passes LastHittedPos to the handler probably already exists, and I should confirm that.

The test opens the step editor and binds "o" to etc_SetAsOrigin. It copies the existing shortcut dictionary so the other bindings stay in place. It sets LastHittedPos to a distinct point with a negative component, presses O, and asserts that OrbitControl.Origin equals that point. This pins down that the step editor uses its own viewport's last hit and its own orbit control.